Every helper in the UIExtensions class currently throws NotImplementedException. Layout code breaks as soon as it asks for a component's element or its size, and views cannot move their objects onto the correct render layer. These helpers need working behaviour so that layout and view setup can run.

Right now GetElement, both GetElementSize overloads and SetLayerRecursively only throw. Other UI code is starting to depend on them. A flow layout probably asks each child for its size along x, and the view manager picks a layer for each view it creates, so that probably relies on setting the layer on the whole hierarchy. GetElement can just return the UIElement on the component's object. For GetElementSize, I return Vector2.zero when there is no UIElement instead of throwing or returning null. That way a plain child under a layout adds nothing but padding to the width. The GameObject overload forwards to its transform so the logic lives in one place.

SetLayerRecursively sets the object's layer and then calls itself on each child transform. Recursion over the transform's children is the simplest way to cover nested objects at any depth. Tests should check three things: a missing UIElement gives a size of zero, a present one reports its Size, and layers are set on grandchildren as well as direct children.